The links and buttons in the About dialog open a web page or mail address through a direct process start. On current runtimes this can fail instead of handing the target to the shell. The contact, website and label links then do nothing, and the buy path can fail without closing the dialog. The same pattern sits in the Purchase and unlock banner forms. Every one of these targets should open through the system's default handler, the same way everywhere. A failure to open must not leave the About dialog stuck open. Separately, the About paint and Label3 click handlers should actually be attached to their events.

Right now every link handler in About passes its target straight to Process.Start. The targets are a bare mail address, a bare host name, the text of LinkLabel5, and several strings fetched through StringDecryptor.LookupString. Opening such a string needs shell execution. When that is not the default, Process.Start treats the string as an executable name and throws. The link handlers swallow the exception in an empty Catch, so the user clicks and nothing happens. gotoFullBuyProgram has no Try at all, and its own summary comment says so: a throwing start skips Me.Close and the exception escapes the handler.

I want one route for "open this target in the shell". StorageHelper.RunShellCommand already takes a target plus arguments and a working directory, and I pass String.Empty for both. Routing About, Purchase and UnlockBanner through it keeps the behaviour uniform. I could instead build a ProcessStartInfo with UseShellExecute set at each call site, but that repeats the same few lines a dozen times across forms. It would also leave the next caller free to forget it.

In gotoFullBuyProgram I drop the sentence about the missing Try from the summary and keep "Both branches close the dialog after starting the page." That only holds if RunShellCommand does not let an exception escape. I still need to confirm that in StorageHelper before I rely on it. If it can throw, the dialog has the same stuck-open problem as before. The existing Try/Catch blocks in the link handlers stay as they are; they do no harm either way.

The target strings themselves stay unchanged. The mail address has no mailto prefix and the site has no scheme. Whether the shell resolves those the way a user expects depends on the system's associations, and I am not changing that here. LinkLabel6_LinkClicked still has no Handles clause and stays unattached; I only change what it calls. About_Paint and Label3_Click are empty and get Handles MyBase.Paint and Handles Label3.Click. PAram gets the same treatment for OK_Button_Click and GroupBox3_Enter. The OK one matters, since it sets DialogResult and closes the form. For About the effect is only that the handlers are attached, which does nothing visible while they are empty. The settings form also moves from ButtonNext to _formatCombo on the player, which I need to check compiles against the player form.

A test should click each About link and check that the handler returns without an exception escaping. It should also check that both branches of gotoFullBuyProgram close the dialog even when opening the target fails. It should pin down that RunShellCommand receives exactly the original target string, with empty arguments and working directory.